The invoice forms still build every pick-list and combo entry with an item class whose name is out of step with the rest of the product. Transport, delivery, design, item group, sales ledger, tax and batch selections all create, cast and read that old-named class. That makes the code harder to follow, and it blocks retiring the old name from the shared library. I want every invoice screen to use the item class under its current product name, with no leftover references. Lists, combos and the numbers derived from them must behave exactly as before.

In this form the old class, WeldanoItem, is everywhere a list or combo is involved. The transport, design and delivery buttons read keyword groups 12, 15 and 11 through FillList. Each keyword becomes a WeldanoItem built from its value and group number, and the list goes to frmList.Myitems. The group handler builds WeldanoItem entries from item names and ids for alstItem.Items. The combo handlers cast SelectedItem to WeldanoItem and read its members. cmbSales supplies Value for the ledger id and Value2 and Value3 for the tax-list lookup. cmbtaxtype and cmbInvType supply Value for fill_comboSales. cmbTax1 and cmbTax2 supply Text, which goes into the grid at Rows.Count - 14 and Rows.Count - 13. cmbbatch supplies the batch id used for ReadItemNew and the stock summary.

Nothing here is broken at runtime. The problem is the name: it does not match the product, while variables such as objAmiItem in a sibling form already point toward the Amisys name. I am renaming the type to AmisysItem at every declaration, construction and cast. The constructor arguments and the members read (Value, Value2, Value3, Text) stay exactly as they are, so behaviour does not change.

I considered a using alias, or leaving a thin WeldanoItem subclass in place. An alias keeps both names alive, so the old one never goes away. A subclass is worse. Casts to the old type would fail whenever a fill routine has already moved to the new type, though the reverse cast would succeed. A clean rename of every reference in one pass is simpler. One form refers to the type as Weldano.WeldanoItem. I will keep its Weldano namespace and change only the type name there, because renaming the namespace is a wider change than this task needs.

The risky part is the casts. Any combo filled with the old type but cast to the new one throws InvalidCastException. These handlers catch exceptions and report them, so the failure would show up as an error box rather than a compile error. That means fill_comboSales, Fill_CmbTax2, the tax-type, invoice-type, group and batch fill routines, and whatever fills cmbTax1 all need checking. Every routine that feeds a combo which is later cast must build the renamed type. frmList also needs a look, since its Myitems list and the item it returns are probably typed against the same class. So does alstItem.Items, and any designer code that declares these types.

Other invoice forms need the same treatment: the sibling Invoice forms and the InvoiceP form, including its fully qualified references. The class definition itself has to be renamed in its library, along with any remaining callers across the project. After that, a search for the old name should come back empty.

For verification, the build must succeed with no remaining WeldanoItem references. The behaviour tests should cover these paths:
- opening transport, delivery and design lists still shows groups 12, 11 and 15;
- choosing an item group fills the item list;
- choosing a sales ledger still produces the voucher and challan numbers and the first tax list;
- changing the tax type or invoice type refills the sales ledgers;
- choosing Tax1 and Tax2 writes their text into the grid at the same rows from the end;
- choosing a batch fills stock and packing.

Every one of these paths should complete without an error box appearing.